When e-mailing customers through Outlook, the Cc box is ignored, so copied recipients never get the message. Also, sending again without attachments through the default mail path can resend the previous message's files. Both should honour exactly what the form shows.

The Outlook branch fills Subject, To and Body on olMsg but never sets CC. A comment there even says TextBoxCc is read only by sendUsingDefault. Anyone who types a copy address and sends through Outlook silently loses it. The fix is to assign TextBoxCc.Text to olMsg.CC alongside To. An empty box then just means no Cc. I'll remove the stale comment.

In the default path, Message.Attachments.Clear() sits inside the check that TextBoxAttach.Text is non-empty. Message probably lives across sends, so clearing only when new attachments are listed leaves old files attached when the box is empty. I'll move the clear ahead of that check so every send starts with an empty attachment list. A test should send once with an attachment and then once with an empty box, and expect no attachment on the second. It should also check that a Cc reaches the Outlook item.